The newsletter code no longer compiles against the current media item model. It still refers to the old item type enum, and the way it attaches unsubscribe headers to the outgoing message no longer fits the mail message type. Nothing about the newsletter's behaviour should change. It should still list newly added movies that have a playable file, and shows with the episodes that arrived in the period. Each message should carry both List-Unsubscribe and List-Unsubscribe-Post when an unsubscribe link exists, and neither when there is none. The solution has to build again.

The newsletter builder queries `db.Items` twice. One query finds movies added in the window that have at least one row in `db.Files`. The other finds episodes with a `ShowId`, which are later grouped per show. Both queries filter on `MediaItemType.Movie` and `MediaItemType.Episode`. The item model now uses `ItemType` throughout. Other call sites are being moved the same way, for example `ItemType.Series` becoming `ItemType.Show` and `db.MediaItems` becoming `db.Items`. So the old enum name is probably gone, and these two filters need to point at `ItemType.Movie` and `ItemType.Episode`. The date bounds stay exactly as they are: inclusive `from`, exclusive `to`.

The second problem is the message headers. Today the message is built with an object initializer that sets `Images`, and then `message.Headers` is assigned afterwards. That later assignment probably no longer compiles, most likely because `Headers` can now only be set when the message is constructed. I could try to mutate the dictionary after construction, but that depends on it being non-null and mutable, which I'd need to check. Moving the same conditional into the initializer keeps the logic identical and needs no assumption about the dictionary. Both List-Unsubscribe (wrapped in angle brackets) and List-Unsubscribe-Post set to List-Unsubscribe=One-Click are sent when `unsubscribe` is non-null. Otherwise the message gets an empty dictionary rather than null, so downstream code sees the same shape as before.

A test should pin down both header cases: both keys present with the exact values when an unsubscribe link exists, and an empty dictionary when it doesn't. It should also cover the queries. A movie without a file must be excluded. An episode with no `ShowId` must be skipped. Items added exactly at `to` must fall outside the period.